The regex fields in this class are named regularExpression, regularExpression1 and regularExpression2. The names say nothing about what each pattern matches, so a reader of setEmail, CanParse or Parse has to go back to the declarations to find out which one is the e-mail check, which is the three-field Name/Email/Company form and which is the two-field Name/Email form. Please give these fields names that describe what they match. This should be a readability cleanup only: what is accepted, what is rejected and the exception messages must all stay the same.

There are three private regex fields. regularExpression is an instance field, and its comment says setEmail is the only place it is used, to check an e-mail value. regularExpression1 is static and requires Name, Email and Company, each free of ";". regularExpression2 is static and requires exactly Name and Email. CanParse returns false for null and otherwise returns true if either static pattern matches. Parse tries the two-field pattern first and then the three-field one, and throws "The format is incorrect" if neither matched. The logic is fine. The problem is that the numbered names make every call site depend on the reader remembering which number means what.

I am renaming them to emailExpression, nameEmailCompanyExpression and nameEmailExpression, so the name matches the comment above each field and the shape it accepts. I am leaving the pattern text, the static or instance modifiers and the order of the checks in Parse exactly as they are. The comments already say at most one of the two static patterns can match a given string, so changing the order would not affect the result anyway, but a rename should carry no behavioural change a reviewer has to reason about. For the same reason I am not merging the two static patterns into one with an optional Company group, even though they look like they invite it. That would change how Parse picks up its groups and does not belong in a naming cleanup.

The fields are private, so the callers should be only setEmail, CanParse and Parse. Whether anything reaches these fields by name through reflection or serialization still needs a look before I rename them. The nearby classes are getting the same kind of tidy-up: lpd becomes information, vn becomes version, and the constructor parameter mayor becomes major. So this fits with those.

Tests should show that nothing moved. CanParse(null) stays false. A two-field string and a three-field string both parse into the same Name, Email and Company values as before. A string matching neither pattern still throws the same ArgumentException. setEmail still rejects an empty value and a non-matching value with the same messages.